A player who has exactly the number of keys a cashier theme costs cannot buy it. The purchase only goes through with more keys than the price. Buying should be possible whenever the player can afford the cost, including the exact amount.

In MarketCashier, the purchase check compares the currency count against the cost with a strict greater-than. That turns away a player holding exactly `amount` keys, even though removing that many would leave zero, which is valid. The fix is to make the comparison greater-than-or-equal. I don't want to change anything else. Remove, CountForDecorate and the later steps stay as they are. Other currency checks elsewhere may have the same off-by-one and still need a look.

The existing test, ACashierThemeIsPaidInKeysAndShownWhenEditingEnds, seeds 20 keys and expects 10 left, so the exact-price case never gets exercised. I'll seed exactly 10, the theme's price, and assert the balance drops to 0. The test still checks that CashierType becomes 60001. That pins the boundary: under the old check this test would fail, because the purchase would be rejected. The test should also keep confirming that the theme shows once editing ends.